Fenster > Standardanordnung 2 is meant to put an open table's window into the same docking zone as the explorers and toolboxes (Layer selection, content explorer, map object toolbox, table selection, analysis explorer). Nothing in the test suite currently checks this, so a regression could go unnoticed. Users depend on this layout to keep tables next to their explorers.

The existing tests in this class already import an XML table into a new document through ShowImportedTable, and they clean up by closing the document and deleting the temporary file. What is missing is a check that the standard arrangement 2 actually moves the table's GridControl into the zone that holds the explorers. I plan to reuse the same setup pattern. The temporary XML path gets a GUID so runs do not collide, and the finally block closes the document without saving and removes the file, so nothing leaks even when an assertion fails.

The test calls DockingHelper.ArrangeStandard with EMStandardAnordnung.Std2 on the main form. It then asks DockingHelper.GetZone for the zone containing LayerAuswahl, InhaltExplorer, MapObjectToolbox, Tabellenauswahl and AnalysenExplorer, with no state filter, and for the zone containing GridControl. It should pin down two things: the explorer zone exists (not null), and the grid's zone is the same zone. I still need to check how GetZone treats an empty state array; I assume it means no restriction. No production code changes are needed if the arrangement already behaves correctly. The test is there to lock that behaviour in.